The arrow's orientation script keeps the arrow's last position in a field whose name says it holds a direction. This misleads anyone reading or maintaining it. The field's name should describe what it really stores, with no change in behaviour.

In ArrowDirection, the private Vector3 mVarrowPrevDir is set to transform.position in Start. In Update it is compared with the current position. When the two differ, the code takes the difference as the travel direction, points transform.up opposite to it, and stores the new position. So the field always holds a position and never a direction. The "Dir" suffix and the odd "mVarrow" casing make Update harder to follow, because the subtraction looks like position minus direction.

I am renaming the field to mvArrowPrevPosition in all five places it appears. The logic stays as it is: the inequality check, the subtraction, and the negated assignment to transform.up. The field is private, so nothing outside this class can refer to it. A test only needs to confirm that a moving arrow still points its up vector against its motion, and that it does not rotate when it is stationary.